In IngameCardController, the tutorial hooks for the DRAG_DROP and FLIP sequences keep a one-use local variable for each sequence object just to call a single method on it. This adds noise. Each call should read as one line, with the same behavior as before.

Right now, when the sequence is DRAG_DROP, the controller looks up a DragDropSequence with FindObjectOfType, stores it in a local `d`, and calls DisableHandSprite. It does the same thing again later for FinishedPlayingCard. For FLIP it stores a FlipSequence in `f` and calls FinishedPlayingCard. None of these locals is used again, so each pair of lines can become one chained call on the FindObjectOfType result. I'm keeping the call per invocation rather than caching the sequence objects in fields. Caching would change when the lookup happens and would need its own handling if the tutorial objects are created or destroyed. The aim here is only to tidy.

Null behavior does not change. If no such component is in the scene, the chained call throws on the null result just as the old local did, so I'm not adding checks that would quietly change that. A test should only confirm that the DRAG_DROP and FLIP tutorial steps still hide the hand sprite and advance when a card finishes playing. The other files changing alongside this probably need their own look.